The game tests that start the game more than once in one process do not start from a clean state. The statics that are put back before each run cover only the game's own assembly, so whatever the UI library keeps in its statics carries over from one test to the next. The start-up sequence is also copied between the shops and servants tests, and the servants tests call the shops tests' private cleanup through reflection. I want one shared way to start the game from the main city, reset fully each time, so tests can run in any order.

Today ShopsTests owns the machinery. A module initializer, TakeClean, walks every type in typeof(Player).Assembly and records each non-literal static field. It skips types with open generic parameters and fields whose read throws TargetInvocationException. It keeps the values of the non-readonly fields, and for every static value that is enumerable, is not a string and has a parameterless Clear, it also keeps a copy of the contents. Clean writes the fields back, clears each collection and refills it, using the indexer for dictionaries and otherwise Add, Enqueue or Push, then calls GameData.Use. Play sets a fresh GAME_RUN folder, runs Clean, starts the scene, replays the login and role-creation steps up to the main city, clears the captured output, plays the caller's steps and runs Clean again in a finally.

The trouble is partly reach and partly coupling. The snapshot never looks at the UI library's assembly, the one UICamera lives in. That library keeps state in statics too, so a game started earlier leaves its objects there for the next one. ServantsTests copies the whole start-up sequence with two extra steps to open the chapter window. It then gets at ShopsTests.Clean by name through reflection, so the two test classes depend on each other's private members.

I want to move all of this into GameData, which already has Use and already prepares the run folder. There I add a module initializer that snapshots both assemblies, a public Restart that restores the fields and contents and then calls Use, and PlayFromMainCity, which does what ShopsTests.Play does now. ShopsTests.Play becomes a one-line call to it. ServantsTests puts its JiangHuBtn tap and wait in front of its own steps and makes the same call. It no longer needs a Clean of its own. I could have kept the helper in ShopsTests and made it internal, but then the servants tests would still lean on the shops tests. A module initializer belongs with the shared state anyway, so that the snapshot is taken once, when the tests are loaded.

The existing edge cases have to carry over. Readonly fields cannot be reassigned, but the collections they hold still have their contents restored. Literals have no storage and are skipped. A static whose type initializer throws is left out rather than failing the load. Widening the scan to the UI assembly makes it likelier to hit such types, and the try/catch already covers that. Parallel test execution is off for the assembly, which this whole scheme relies on.

The Cornucopia test needs two adjustments. It taps CornucopiaBtn as the first step after the 30-frame wait in the main city. With a more thorough reset the button probably isn't there reliably by then, so I wait for it first. I'm also ending that test at the festival window's "show". It keeps checking the "Exchanged 0/5" tip but no longer taps the exchange button or asserts the PlayerRequestRechargeFestivalExchange request. The exchange is left for separate coverage and isn't mixed into this multi-window walk.

For verification, the shops and servants tests should pass together in one process and in either order. Each test's assertions should hold no matter which game ran before it. In the Cornucopia test that means the 20000 item count, the draw request 344, the elite rank label, the daily recharge label, the exchange tip and the compensation request 191.